The main lobby no longer matches the reworked monthly-delivery and coin-event state enums. It still uses their old member names. The lobby needs to follow the current names so it keeps working as before. It should skip the Coocoo gift toast when none is requested and refresh the event coin when the coin-event state says so.

The lobby reads `lordUser.GetCoocooGiftToastRequestedType()` and returns early when the result is `MonthlyDeliveryType.Invalid`. In the coin-event handler, an earlier branch clears the event markers on `uiButtonEquipMenu` and the expedition button. After that, it calls `UpdateEventCoin()` when `stateType` is `CoinEventStateType.ExistEvent`. Enum members are being aligned across the project. Elsewhere `SellItemType.none` becomes `None`, and the PVP history tab moves to `AllOffense` and `AllDefense`. So "no request" is now `MonthlyDeliveryType.None`, and the state that triggers the coin refresh is `CoinEventStateType.ChangeEvent`. I am pointing the lobby at those names instead of keeping the old members as aliases, because aliases would leave two names for one state.

I still need to confirm that `ChangeEvent` is what the producer of `CoinEventStateType` now emits where it used to emit `ExistEvent`. If it is a distinct state, the coin display could stop refreshing. Other comparisons and switches on both enums probably need the same update. A test should check two things. A `None` gift type must show no toast. A `ChangeEvent` state must call `UpdateEventCoin` and leave the event markers alone.